The cluster cookie names "fenvozoServerID" and "fenvozoClusterID", and the 50 ms monitor refresh threshold, are hard-coded as literals in several places across the fenvozo request handling and monitor code. These should be defined once, so that renaming a cookie or tuning the interval cannot leave copies out of sync.

In this proxying code I read the server cookie by the literal "fenvozoServerID" to locate a ClusterClient through monitor.find. When I forward the request, I build a Cookie header by hand as "fenvozoClusterID=" plus the host (bracketed when it contains a colon) and port. The other handler reads the same server cookie and sets the cluster cookie with the same literals. The monitor compares elapsed time since lastRefresh against a bare 50 in both refresh and clear. If any one copy of these strings drifts, the cookie that one side writes is no longer the one the other side reads, and the routing silently breaks.

I want to route every use through shared names on a Constants class: SERVER_ID, CLUSTER_ID and MONITOR_MIN_INTERVAL. The exact values must stay the same, so existing browser cookies keep working. The session cookie already comes from fenvozo.sessionName, so I leave it alone. I still need to search for other literal occurrences. A test should check that the forwarded Cookie header and the redirect cookie carry the same name the lookup reads.